The build warns that the XML documentation comment on the name-entry letter table is badly formed, because its text contains a literal '<' character. The warning should go away while the comment stays easy to read in the source.

The summary on the Letters constant explains the two 10x3 grids (keys 0-29 upper, 30-59 lower) and why there is no '<': IO reads a saved name up to the next '<'. Inside a /// block, that quoted '<' is parsed as the start of an XML tag, so the compiler probably reports the documentation as malformed. The content is correct; only the comment form is the problem.

One option is escaping it as &lt;, but that makes the one character the note is about harder to read in source, and nobody reads generated docs for a private constant anyway. Turning the block into plain // comments keeps the text word for word and removes the XML parsing. The neighbouring summary for the command column (keys 60-64, key 65 Menu) has no angle bracket, so it can stay a doc comment. Other doc comments in the project that mention '<' still need a look. There is no behaviour to test. The check is that the build is free of that documentation warning.